The CAD file container behind the file commands does not track the file a view actually selects. With nothing selected it quietly answers with the CAD program's active file. Changing the selection raises no environment-changed notification. Save is offered for read-only files. Save As ignores the file's save types. Close leaves the closed file selected. The master is sometimes guessed from the bare file name. Dragging a part onto a drawing does not fill its title block. The new Session view needs a container that reflects exactly its selected file and that file's checked-out master.

Today CADFileContainer.SelectedFile returns the stored file or, when none is stored, the retrieve engine's ActiveFile. Setting it only clears the cached master, and CADFileEnvironmentChanged is declared but never raised. SelectedFileMaster asks the document manager for the document by checkout file. When that fails, it falls back to GetMaster on the file name alone. It does this even for a new file with no path. IsActivePropertyContainer is hard-wired to false. EnableSave looks only at IsNew and Changed. The command methods other than SaveSelectedFile each guard against a null file or parent. UpdateFileParaByPart walks the master's links itself to find the Part.

The Session view puts each clicked row into its own container. It then reads SelectedFileMaster to set its entity container. With the active-file fallback, clearing the list selection would still show the active file and its document. That is wrong for a view listing many open files. So SelectedFile becomes exactly what was set, and the setter raises CADFileEnvironmentChanged so listeners can refresh. Clear goes through the setter, so it notifies too, and it now also resets SelectableObjects. The one place that still wants the active file is a drop onto the drawing. DragDrop adopts the engine's active file only when nothing is selected.

For the master I look up DocumentManager.GetMaster by full path and drop the name-only guess. That guess could attach an unrelated document that happens to share a file name. There is no master at all for no file, a new file, or an empty FullName, so SelectedFileMaster returns null there. Otherwise it returns a container whose SelectedMaster may still be null when the file is not checked out. IsActivePropertyContainer becomes true only when a master is found. EnableSave also refuses read-only files. After SaveAs the path changes, so the cached master is dropped. Close now passes false to Close and clears the selection, which also notifies.

Save As builds its filter from the file's SaveTypes, skipping nulls. It turns a type such as "AutoCAD 2007 DXF(*.dxf)" into its pattern, falling back to "*.*" when there is no parenthesis. FilterIndex is one-based, so I map it back only when it lies within the types. When it does, that type is set as SaveType before saving. A cancelled dialog returns without touching anything. UpdateFileParaByPart now hands off to EntityContainer.UpdateFileParaByPart, so there is one path for writing a part into a file. It returns false when no master is found. ActiveSelectedContent goes. Whoever reads it must be checked and moved to the workbench's active content.

The drop reads "@:classId|objectId", ignoring any "-link" suffix, and retrieves the object from the object store. It tells the user when no object is found. It loads propnamemap.xml from Syscfg\CommAppcfg under the configuration path, with no XML resolver. Each MAP gives a title field name and a moniker. The first mapping per name wins, and only attributes the part's class has are written. A failed UpdateBlockTitle is reported. Non-string data, or data without the "@:" prefix, returns quietly. The explicit null guards in the command methods go, so the commands' conditions must keep them from running without a file or parent. That still needs a look, as do the places that call Close and depend on the container's old fallback.

Tests should pin down several things. SelectedFile stays null with an active file present. Setting and clearing it raises the event. SelectedFileMaster is null for a new file and is re-fetched after SaveAs. EnableSave is false for a read-only file. The filter pattern is extracted correctly and the chosen type becomes SaveType. A drop writes only the mapped attributes the part has into the title.